With DivIDE enabled, the emulator does not overlay the Spectrum ROM area. Writing the DivIDE control port does not make CONMEM page in the DivIDE ROM and a RAM bank. MAPRAM has no effect, and automap never triggers on entry points such as RST 38h or exits at the 0x1FF8–0x1FFF range. DivIDE firmware therefore cannot run. Memory at 0x0000–0x3FFF should follow real DivIDE paging, and a test should cover it.

DivIDE currently keeps ControlRegister, MAPRAM and a 64×8K RAM array, but nothing in the memory path reads them. Rd, Wr and the non-trapping peek go straight from MB03 to Element to the RAM map, and the M1 fetch traps only MB03. I'll add a Mapped flag that Reset clears, a Paged property (CONMEM bit 0x80 or automap), and ReadMem/WriteMem for addresses below 0x4000. The lower 8K reads the DivIDE ROM, or 0xFF when none is loaded, or bank 3 under MAPRAM without CONMEM. The upper 8K is the selected bank, and it is write-protected when it is bank 3 in that MAPRAM case. I hook these in right after the MB03 checks, the same way MB03 is hooked.

Automap could check during the read itself, but I want a trap in the M1 fetch, called after Rd, so paging takes effect from the next access. That way the instruction at 0x0038 still comes from the ROM. Entry points reuse the MB03 DivMMC set, and the exit range is 0x1FF8–0x1FFF. The test should pin these cases. A CONMEM write lands in the bank, and with no ROM loaded the lower 8K reads 0xFF. MAPRAM without CONMEM stays unpaged. After RST 38h the overlay appears only one step later. Bank 3 ignores writes, and stepping at 0x1FF8 pages out. A finally block must disable DivIDE and reset it so other tests are unaffected.